Pages still reach their help links, titles and grid icons through two namespace-qualified resource paths, Velrarix.CMS.Web.Resources and Velrarix.CMS.Resources. I want every page to use one shared Resources location, so that the resource classes compile and resolve the same way everywhere.

In the CloudBase servers page, HelpUrl returns Velrarix.CMS.Web.Resources.Help.HelpUrlCloudBaseServers. The row icon in the item-data-bound handler passes Velrarix.CMS.Web.Resources.Grid.CloudBaseServerImgUrl to CMSGrid.ConfigureRowIconImage. Other pages do the same, and some import or qualify Velrarix.CMS.Resources instead. With the resources consolidated into a single Resources namespace, those fully qualified paths no longer match. So I am changing both references in this file to Resources.Help and Resources.Grid and leaving the property names as they are.

I am not adding a using directive or an alias. The short name is enough, provided that from inside Velrarix.CMS.Web.Devices.CloudBase the lookup does not first find an enclosing namespace called Resources, such as Velrarix.CMS.Web.Resources or Velrarix.CMS.Resources. I still need to check whether either of those namespaces survives anywhere, or this name would bind to the wrong place. The same edit goes into every page with the old paths, and stale usings should be dropped. A build, plus a check that the help URL and the server row icon still render, should confirm it.